The doc comments on the two EditQuantity constructors refer to window ids by raw numbers ("WindowId 1", "WindowId 2"). Readers have to look up what those numbers mean. The comments should name the window ids they mean so the documented behavior is clear.

The summaries on both EditQuantity constructors explain which quantity field the dialog reads and writes. The SubProduct overload says one window id makes the dialog use QuantityProduced and overrides every flag. The DetailBatch overload says another id edits QuantityScanned, and other ids fall back to AllowPartialLoadPO, which picks QuantityToProduce over QuantityProduced. Both comments name these ids as bare numbers 1 and 2, while the parameters are typed UtilWindowUC.WindowId. The numbers hide which window is meant, and they go stale if the enum is ever renumbered.

I'll swap the numbers for the member names the constructors actually check, SubProductInProcess and SubProductTransferScannedDetail. I still need to confirm those members match the values 1 and 2 in the enum. I'll keep the rest of the wording and rewrap it. This touches comments only, so runtime behavior stays the same and no test needs to change.